When a delete fails, the service's delete reply still comes back with the key and no sign that anything went wrong, because the exception is swallowed. The client should be told when a delete fails, with the failure message, so it doesn't assume the item is gone.

In the task delete path, the code adds the key to delete_result and calls taskAccess.Delete(sKey). A bare catch (Exception) { } discards any failure, and the comment says plainly that a failed delete is not reported. The client therefore can't tell a successful delete from a failed one. The second delete path, the one that adds NotificationInfo, behaves the same way. It also has an empty catch, even though the code after it already checks whether error is non-null.

I'll keep the key in the reply in both places and only surface the exception message. In the first path there is no error variable in that block, so I'll add an "Error" entry to delete_result holding e.Message. In the second path I'll assign e.Message to error, so the existing error handling deals with it. That is simpler than adding a second way of reporting. I'll update the comment to match. Tests should cover a delete that throws: the reply must carry both the key and the message. A successful delete must have no error entry.